The comm settings form checks its colour and font dialog results through the partly qualified name Windows.Forms.DialogResult, which depends on how the project resolves "Windows". This should bind reliably wherever the project's imports or namespaces change, without changing what the dialogs do.

Today, after ColorDialog1.ShowDialog(Me) and FontDialog1.ShowDialog(Me), frmCommSettings compares the result with Windows.Forms.DialogResult.OK. That name only works because "Windows" is found through an implicitly imported System namespace. If the project's imports or namespaces shift, the reference can fail to build or bind to something else. I don't know whether that is what breaks here, so I'll treat it as the likely reason. I'll write System.Windows.Forms.DialogResult.OK in full.

A bare DialogResult.OK would read close to the form's own DialogResult property, so the full name is clearer. It also matches what I'm doing in frmWatchEdit, frmUnlock and userctlTerminal, where MouseButtons gets the same treatment. Any remaining partly qualified Windows.Forms uses in the project still need a search.

Behaviour should not change. With OK, the chosen colour goes to lblSample.ForeColor when "Text" is selected, and the chosen font goes to lblSample.Font. A test should check that Cancel leaves the sample label alone and OK applies the choice.